An LLTable value can be built, compared and formatted as text, but it has no binary form of its own. It cannot be written to or read back from an LLOutputStream/LLInputStream the way lists, records and dates now can. Tables should round-trip through the binary stream with their column names, row count and every cell intact, so table-valued data can travel alongside the other composite values.

LLTable keeps its column names in fNames and its rows in fRows. Each row is a Vector of LLValue cells in column order. The sibling types, LLList, LLRecord and LLDate, are each gaining a write override that puts down their LLValue tag first, plus a static read that rebuilds the value after the tag has been consumed. Tables need the same pair. I write LL_TABLE, then the column count and each name as a string LLValue, then the row count and each cell through its own write. This mirrors how LLRecord writes its names, so a name goes through the same LLValue path as any other string. On the read side the column count is the width of every row. I rebuild names as LLName from the read value's ToString. Row count zero just yields an empty table; zero columns yields as many rows as the row count, each with no cells. Writing assumes every row has fNames.size() cells. A short or long row would desynchronise the stream, and I should probably check whether anything can produce ragged rows.

While in Equals I also drop the redundant LLValue casts around nextElement, matching the same cleanup in LLRecord. Dispatch from LLValue.read on LL_TABLE to LLTable.read still needs a look. A test should write a table with several columns and rows of mixed cell types, read it back, and compare names, row count and cells. It should also cover an empty table.